Setting an attribute that an element does not yet have corrupts the XML. The value overwrites the element's text instead of being added as an attribute. This happens with the string, int and bool setters, in both parser classes.

The overload that sets several attributes at once has two faults. It only writes the first attribute correctly. With append on and the node missing, it does not create the node at the given path.

GetNodeText should also return the node's plain text value, not its inner markup.

Setting attributes, present or not, must leave the element's content untouched.

Today every attribute setter calls navigator.MoveToAttribute(attribute, string.Empty) and then navigator.SetValue without checking the result. When the attribute is missing, MoveToAttribute returns false and the navigator stays on the element. SetValue then replaces the element's content with the attribute value. So SetNodeAttribute, SetNodeAttributeInt and SetNodeAttributeBool all damage the element's text. The methods that return a bool in the other parser class have the same pattern.

The fix belongs in one place. I'll add an internal static helper that tries the move and, if it fails, creates the attribute with an empty value and then moves to it. Both classes can then share it as XmlParser.MoveToAttribute. Checking for the attribute at each call site would repeat the same fallback six times.

The array overload has a second bug. After the first SetValue the navigator sits on an attribute. Asking an attribute for another attribute fails, so later values overwrite the first one. Calling MoveToParent after each write returns it to the element.

The append branch uses xmlDocument.CreateNavigator(), which points at the document, not at the requested node. Instead I'll split xPath at its last '/' and append a child element with the trailing name under the parent path. Then I re-resolve xPath so the attribute loop works on the new element. This assumes an absolute path whose parent resolves. A path with no '/' would make Substring throw. A top-level path like "/added" gives an empty parent expression, which probably fails in GetXPathNavigator, so callers need a real parent.

GetNodeText currently returns InnerXml, which hands back markup and escaped entities rather than the text itself. Value is the plain text the method name promises.

Tests should cover several cases. Setting a missing string, int or bool attribute must add it and leave the element's text as it was, read back through GetNodeText. The array overload must set every attribute on an existing element. With append on, it must create a missing node carrying all the given attributes. The bool-returning setters in the other class should likewise add missing attributes and read them back.